When the drop-down menu property on a toggle button is changed to a different menu or cleared, the earlier menu keeps its IsOpen binding to the button's IsChecked. The stale menu still opens and closes with the toggle. Replacing or clearing the menu should fully detach the old one.

Today DropDownChanged casts the new value to a ContextMenu and the toggle button. When the new menu is non-null, it goes on to wire that menu up, and the summary comment says this means binding IsOpen to IsChecked. The old value is never touched. The comment even states that clearing the property leaves an earlier menu's binding in place. The result is that a replaced or cleared menu stays tied to the button's IsChecked. Toggling the button can still pop up the orphaned menu, and the binding probably keeps the old menu tied to the button as well.

The fix is to read e.OldValue as a ContextMenu and, if it is non-null, call BindingOperations.ClearBinding for ContextMenu.IsOpenProperty before handling the new menu. A soft cast is enough here because the old value already passed the ContextMenu-or-null assertion when it was set. I also need to rewrite the summary so it says that changing or clearing the property removes the earlier binding. Any other wiring the new-menu branch does to the old menu may also need undoing, and I still need to check that. A test should set menu A, then menu B or null, toggle the button, and assert that A's IsOpen stays false and that A no longer has an IsOpen binding.